When a user cancels a long-running operation in the simple progress window and the provider's cancellation itself throws, the window shows the failure but the Cancel button stays disabled. Nothing else closes the window, so the user is stuck. After a failure that follows a cancel, the button should work again and close the window with a false dialog result.

Right now canCancel in SimpleProgressWindowViewModel returns !_cancelled. After the first cancel request, the command is disabled for good. That works when cancellation finishes cleanly. It breaks when the provider faults on cancel, for example by finishing its task with an OperationCanceledException. The catch block then sets State to Fail and puts the exception message in StatusText, but the command is still off. Before the first cancel, the command probably closes the window; an existing test shows an execute closing with DialogResult false and zero provider cancels. So I want the same path open again once the window is in Fail. I'll let canCancel return true when State is ProgressState.Fail, even if _cancelled is set. I'll also call _cancelCommand.RaiseCanExecuteChange() in the catch, or bound buttons won't re-query. I'll reword the constructor comment to match.

For the test, I'll give the fake provider a CancelFault so Cancel faults the work task. The test should execute cancel once, wait for State "Fail", then assert CanExecute is true. A second execute must close the window with DialogResult false. I still need to check that cancelAction closes the window rather than re-cancelling when it runs in the Fail state.